The evaluators and search code in YukaCore compare board cells against bare numbers: 0 for an empty square and 3 for the sentinel wall. They also hard-code ±1073741824 as the win/loss score when one side has no discs. The same literals are copied across several evaluator classes and the search routine. That makes the code hard to read, and any change to the cell encoding or the terminal score would have to be found and edited in many places. Every comparison and terminal return should use one shared, named meaning, and play should stay exactly as it is now.

Right now this evaluator's Evaluate returns -1073741824 when counts[turn] is zero and 1073741824 when counts[Enemy] is zero. EvaluateACorner and EvaluateOpenCorner test cells against 0 for empty and 3 for the sentinel, with the comment 番兵 beside it. The file runs along an edge from the corner, counts a run of one colour, and zeroes the run if it reaches the wall. It counts trailing empties, checks whether the edge is otherwise empty up to the border, and looks at the squares five and six from the corner. All of that rests on those two magic numbers.

The problem is not a wrong result; it is duplication and opacity. The same 0/3/±2^30 literals appear in every evaluator variant, the fixed-disc scanning code, and the Mihokon search. There, -2^30 also serves as the "no legal move found yet" marker. If the terminal score drifts in one class, or the search sentinel differs from what Evaluate can return, comparisons silently break. So I want names: pEmpty and pWall for the cell codes, and max_score_value for the terminal magnitude. I'll probably put them on the shared base class so every subclass and the search see the same values. That definition site still needs a look.

I could use an enum for cell states, but board is a byte array and the comparisons mix colour bytes, turn, and Enemy. An enum would force casts everywhere. Byte constants keep every comparison's type unchanged. max_score_value should be an int holding 1073741824 so that negating it is exact and the returned values stay identical. Cell-code values must stay 0 and 3 so nothing about board layout or sentinel placement shifts.

Edge cases are mostly about not touching what isn't a cell code. The score literals such as 65536 and -16777216, the shifts by 24, and the numeric run-length cases in the switch are score arithmetic, not board states, so they stay. The search's "value == -max_score_value" check depends on Evaluate never legitimately returning that exact value for a non-terminal position. That was already the case with the literal and is not changed here. Every file that uses these literals has to move together: the sibling evaluators, the search routine, and CheckFixed with its wall scans.

A test should pin behaviour, not names. Take a few fixed positions: an empty corner with runs ending at the wall, a run followed by empties to the border, an occupied diagonal square, and one side with zero discs. Then assert that Evaluate returns the same integers as before, including ±1073741824 for the terminal cases. A search at small depth on a position with no legal moves should still pass or end the same way.